The export round-trip test covers line sets, column sets and their supporting definitions, but not report definitions. A report built on those sets, with a page header and a per-company override, could drop out of the catalog or lose its links on export, and the test would still pass. The test should define such a report and confirm that it appears in the catalog and in the exported file. The exported report should name its line and column sets, keep its header text, and show the override by segment code and line-set name.

Today `Define` sets up entity 0 with book codes, segments 0 and 1 and their items, a tree in scenario 0, a number format, line set PL and column set M12 with one header row. The export test asserts on the catalog's `LinesList` and `ColumnsList`. After exporting, it reads the file back with `ReadImportDefinitions` and checks lines and columns through `GetLineDefinition` and `GetColumnDefinition`. Nothing creates a report, so the `ReportList` side of the catalog and `GetReportDefinition` on the exporter are never exercised. That gap matters because a report is mostly references: a line set id, a column set id, segment item ids in its overrides, and an alternate line set. Those ids only mean something in the source database, so export has to turn them into names and codes. That translation is what I want covered.

I'll extend `Define` the way a client would. First I create the header with `InsertReportDefinitionHeader(admin, -1, "PL01", "Profit and loss by month")`. Then I read it back with `GetReportDefinitions(admin, 0, report, true)`, which gives me `Reports`, `ReportHeaders` and `ReportOverrides`. On the report row I set `lines_id` to PL's set id and `columns_id` to M12. I add one header row with `center_text` "Head office". I add one override row with status 1, `alt_lines` pointing at PL and `segment_id00` set to the id of item "100" in segment 0. Each update call should return 1.

The update methods each take a DataSet. I'm not sure they tolerate extra tables, and sending the whole read set three times would risk unintended writes, so each call gets only the table it is meant for. A DataTable can belong to only one DataSet, so moving a table out of `read` would mutate `read` under me. A small `Only(read, table)` helper avoids that: it copies the named table into a fresh set. Taking a copy also keeps the column schema the server handed out, so the new rows carry the same shape the client would send. One subtlety is that `def` is a row in `read`, not in the copy. I set its fields before copying `Reports`, and later I read `def["lines_id"]` only as a value.

The assertions should pin the translated, human-readable form. In the catalog, `ReportList` should contain exactly one entry whose name, `line_name` and `column_name` read "PL01 PL M12". After export, the `ReportList` from `ReadImportDefinitions` should contain the same single entry. Using its `report_id`, `GetReportDefinition` should return a `ReportDef` with the label plus `lines_name` and `columns_name`, "PL M12". `ReportHeaders` should contain the "Head office" centre text. `ReportOverrides` should show "100 PL" through `segment_code00` and `line_name`. Using `Single()` on the listed report also guards against the export writing the report twice.

I'll place the catalog assertion before the existing line and column checks and the file checks right after reading back, so a report failure shows up first. The comment above `Define` should now mention book codes in the plural and describe the report PL01 with its header and its override for company 100.

The example exporter program prints the same tables, so it should list the columns that carry this translated information. For reports that means `segment_code00` and `line_name` instead of `left_text`. For lines it means the segment codes, and for columns the book code. I still need to confirm that the exporter actually emits `segment_code00` and `line_name` in `ReportOverrides` under those names. If it doesn't, the new test will tell me.